In the container view's constructor, a local GradientDrawable is named `m_containerStyle`. The `m_` prefix marks a member field, so the name misleads anyone reading the code. Rename the local to a plain local-variable name. Behaviour and appearance must not change.

The constructor sets a vertical orientation. It builds a GradientDrawable with a white fill and a 5dp corner radius, converted through AndroidUtility.ConvertDpToPixels, and assigns it to Background. It then sets ClipToOutline so the colored title bar does not draw over the rounded corners. The drawable is held in a local called `m_containerStyle`. In this code the `m_` prefix marks fields, so a reader could look for a class member that does not exist, or later shadow a real field with the same name. I rename it to `containerStyle`, which fits local naming.

I considered promoting it to an actual field so the name becomes correct. Nothing outside this block needs the drawable, though, so keeping it local is simpler. The rename touches only the four uses inside this scope. I should still check that the class has no field already named `containerStyle`, since the new local would shadow it. No behaviour changes, so the existing visual output is the only thing a check needs to confirm.